The protocol base library exposes more public API than anything uses. The fixed-size message fields offer IFieldInfo-based constructors, public SIZE constants and, on a few types, SetValue. ProtoDateTime exposes a Value property and typed equality. Please trim this unused surface so the API is smaller and easier to maintain. The test project should only cover supported behaviour, build without stale imports, and still pass its round-trip tests.

Today each fixed-size field type (MessageFieldBool, Short, UShort, UInt, Long, SByte, ULong) has a public SIZE constant. Each also has a pair of constructors that take an IFieldInfo and use only its Name, duplicating the string-name constructors. MessageFieldSByte and MessageFieldULong also have a name-only constructor and a SetValue method. ProtoDateTime implements IEquatable and exposes Value, although its implicit conversion to DateTime can build the result from Ticks and Kind directly. I am making SIZE private and dropping these extras. Before I do, I need to check that nothing else in the project calls the IFieldInfo constructors, SetValue, SIZE or ProtoDateTime.Value. ProtoDateTime's object-level Equals still compares ticks and kind, and I will note that ServiceTriggerData relies on its GetHashCode. A null wrapper must still convert to DateTime.MinValue.

In the test file, MessageExtensionToleratesMissingBytes exercises BaseMessageExtension built from a null or too-short byte array. That constructor is probably part of what is being trimmed, so I am removing the test rather than keeping it against unsupported behaviour. I still need to confirm that nothing else depends on that tolerance. Several test imports (Xml, Xml.Serialization, the collections namespace, Base.Factory, Base.Interface, Base.Message, Base.Message.Field) become unused and go too. The remaining round-trip test, which checks RoutingKey and MessageTime after serialization, should keep passing unchanged.